The customer form sets up the edit dialog by assigning bare numbers to its mode: 1 when a customer is created, either from insurance card data or from scratch, and 2 when an existing customer is edited. Readers cannot tell what these numbers mean without opening the dialog's code, and a wrong number would go unnoticed. The mode should be set using the meaning-bearing values the dialog provides, with no change in behaviour.

In this form, three handlers create a KundenAnlegenBearbeitenForm and set its modus field to a literal before calling SetUp. Two of them set it to 1. One is the handler that first builds a VersKundeNeuSatz from kVKSatz and passes KVKSatz on. The other calls SetUp(0), so both create a new customer. The third sets modus to 2 and calls SetUp with the selected row's KundenNr, so it edits. The numbers are the only sign of which mode is meant, and that is the whole problem: the intent lives in the dialog, not here.

I am replacing the literals with the dialog's named values, MODE_NEW for the two creation paths and MODE_EDIT for the edit path. I expect those to be constants on KundenAnlegenBearbeitenForm. I still need to confirm they exist there as constants and equal 1 and 2, because if either value differs, these call sites silently change behaviour. I am leaving modus as a plain field rather than turning it into an enum property. That would mean reworking the dialog and every caller, and this form is the only file I am touching. Nothing else in these handlers changes: GridView, KVKSatz and the SetUp arguments stay as they are. A check should open all three paths and confirm that the create-from-card flow, the empty new-customer flow and the edit flow each still show the right dialog state.